Several grid navigation and mover bugs need fixing. Setting the current page scrolls one page too far, because pages are numbered from 1. It should centre the camera on the middle of the requested page. Moving to a world position and dragging with the move pad go to the wrong place whenever the camera's parent and the grid's content parent have different transforms. Removing a mover leaves it listed under its cell, so later cell lookups return released movers. All four should behave correctly: right page, right position, and no stale movers.

The currentPage setter calls MoveToItem with mRowsInPage (or mColumnsInPage) times currentPage plus 0.5. The comment says the half is meant to aim at the middle of the page's span. But currentPage is 1-based, so page 1 lands on the middle of the second page. Subtracting 0.5 instead puts page 1 at half a page in, which is the intended centre. The change is the same on both the row-pageable and column-pageable branches. I'll reword the comment so the 1-based assumption is written down. A test should pin page 1 to row mRowsInPage * 0.5, and likewise for columns.

MoveToPosition appears to take positions in the space of mTemplateTransform.parent, where the items live. MoveToWorldPosition instead converts through mCameraTransform.parent, and OnMovePad adds a world-scaled delta to mCameraTransform.localPosition. The delta is built from mScrollWorldBounds, so it is in world units. Both spaces only agree when the two parents share a transform. For OnMovePad I'll add the delta to the camera's world position, then convert through the template parent. Changing the frame of the bounds instead would touch more code. I should still confirm that MoveToPosition and the other callers really assume template-parent space. Tests should use a grid whose camera parent is offset or scaled relative to the template parent, and check where the camera lands.

RemoveMover releases the mover and removes it from mMovers, but its entry in mMoverDict under MakeULong(row, column) stays. The doc comment even states this, which probably just describes the leak. I'll look up the cell list with TryGetValue and remove the mover from it before releasing, while row and column are still valid. An empty list can stay in the dictionary. It is harmless, though I should check that nothing treats a present key as "occupied". A test should add a mover, remove it, and assert that the cell's list no longer contains it.